When cells are deleted with shift up or shift left, the moved cells leave behind their hyperlinks, notes, merges, conditional formats, validations and sparklines. A merged block that only partly lies in the shifted band should not be torn apart. In that case the delete command should fail with a reason and leave the sheet unchanged.

Today the delete command handles ShiftUp and the default (shift left) cases by calling Worksheet.ShiftCells directly and ignoring the outcome. After that it always sets result.Worksheet and invalidates the UI. ShiftCells moves cell data and adjusts formulas, but it has no way to refuse the shift. That matters now, because ShiftCells is being widened: it will carry hyperlinks, notes, merges and the other per-cell features with the cells. It will also return an ActionResult that fails when a merged block straddles the band. The command has to notice that failure, turn it into a failed CommandResult with the details, and stop before invalidating the UI.

I'm folding ShiftUp and shift-left into a single default branch that passes direction.Value == ShiftUp as the vertical flag. That branch goes through the shared InsertDeleteRules.ShiftCells helper, so the insert command uses the same failure path. A test should check two things. Cells shifted up keep their merges, links and conditions. A straddling merge makes the command fail and leaves the sheet untouched.